An abort can get lost when it happens just as a job finishes. The completion handler checks whether the job was aborted and then writes the worker's outcome. An abort that lands between that check and that write is overwritten, and the job is published as completed instead of Aborted. An abort must always win over the worker's result, whatever the timing.

Right now the completion path reads m_completionStatus, and if it is not Aborted it assigns qcData.CompletionStatus. AbortJob runs on another thread. It sets m_continueProcessing to false and then m_completionStatus to Aborted, with no synchronisation. If AbortJob writes Aborted after the completion handler's check but before its assignment, the worker's status replaces it. The comments in both places already say abort should win, so this is a check-then-act race and not a design question.

I'll add a dedicated private lock object and take it around the check-and-assign in the completion handler and around the write in AbortJob. That makes the read-compare-write atomic with respect to an abort. Interlocked.CompareExchange would work only if the enum were treated as an int, so a plain lock is clearer. A separate lock object avoids locking on `this`. m_continueProcessing stays outside the lock, because the worker never checks it. Any other place that writes m_completionStatus probably needs the same lock; that still needs checking. A test should pin down that once AbortJob has run, the published status is Aborted whatever status the worker reports.